When a client asks this emulated SQL Server for its version, the single "Name" value in the result is the server's host name instead of a version string. It should return the same fixed SQL Server version text that @@VERSION gives. Clients that parse the version should see consistent, realistic output.

Right now this preprocessor yields the column metadata header first and then one RowToken. That row's only value is serverHelper.ServerHostName. The comment admits it is the host name and not a version string. Any client that reads the value as a version gets a machine name, which cannot be parsed. It also disagrees with what the server reports for @@VERSION through EmulateServerProperty. The fix is to send the same fixed "Microsoft SQL Server 2022 … Express Edition (64-bit) …" text, whatever the actual backend is, and to update the comment to say so.

A shared constant would keep the two paths from drifting apart. For now I am matching the literal text, and I probably need to check EmulateServerProperty to make sure the text is identical character for character, including the multiple spaces. The header and the yield order stay the same. A test should pin down that the row holds exactly one value and that it equals the @@VERSION response.